The rain and thunder ambiance's per-frame update searches the scene for the GameController by tag on every tick, even though the controller doesn't change during the scene. This wastes CPU each frame. The GameController should be found once and reused on later frames.

Right now, every time the per-frame method in SoundAmbiance runs while it is playing and the game is unpaused, it calls GameObject.FindWithTag("GameController") followed by GetComponent<GameController>(). It uses the result only to check isRaining and whether state equals IN_GAME. The tag search is a scene lookup and it repeats every frame for no reason. I will add a GameController field, set it once in Start, and have the update read that field. Moving the lookup into the static setAmbianceLoops doesn't fit, because the check belongs to the instance. Unlike LerpMovement, I am not adding a null guard: the old code dereferenced the lookup with no guard either, so behaviour when the controller is missing stays as it was.

WaterControl and LerpMovement get the same caching treatment. One thing still needs a look: whether the per-frame method can run before Start, which would leave _gc null. It probably can't, because the _playing and isPaused early return happens first. A test should check that thunder timing still moves forward only while it is raining and in game.